The HTTP client service in the add-in uses a one-letter local, `s`, for the response body in every GET method: status, document list, single document, import progress, text extraction, table extraction and cell-link lookup. Nearby task-pane code has similar naming problems. Locals are capitalised like properties, and a flag named `shiftHeld` actually reports the Ctrl keys, with a comment apologising for it. These names slow down reading and invite mistakes. The goal is a pure readability cleanup: clear local names that say what they hold, and no change in behaviour, requests or results.

Each fetch method in the service follows the same pattern. It awaits `_http.GetStringAsync` on a path such as "/api/status", "/api/documents/" + documentId + "/progress", a formatted extract-text URL, or the escaped cell-link path. It puts the result in a local named `s` and hands that to `JsonConvert.DeserializeObject<T>`. The extract-text method then returns `result?.Text ?? string.Empty`. The rest pass the deserialized object straight back. Each call sits in a try block whose catch handles the failure. The catch bodies still need a look, but they don't depend on the local's name.

The problem is only naming. `s` says nothing, and this idiom repeats seven times, so a reader scanning for where the raw payload sits gets no help. `json` says what the string is and what happens to it next, so I rename it everywhere. I considered pulling the repeated get-then-deserialize into a generic helper, since the code clearly invites it. But each method has its own catch, and the status method uses a bare catch while the others catch `Exception ex`. Folding them together would touch error handling, which belongs in a separate, deliberate change. A pure rename keeps the behaviour obviously identical.

In the task pane I do two more renames. In the zone-drawing routine, `ActualW` and `ActualH` read like properties and look confusingly close to `canvas.ActualWidth`. They become `canvasWidth` and `canvasHeight`. The zero-size early return keeps its `<= 0` checks, and the px, py, pw, ph scaling stays the same. In the Calcul extraction branch, `shiftHeld` reads LeftCtrl and RightCtrl. I rename it `ctrlHeld` and drop the comment that only existed to explain the wrong name. I also shorten `System.Windows.Input.Keyboard` to `Keyboard`. That works only if `Keyboard` resolves to the WPF type in that file, which the existing unqualified `Key` suggests, so I need to confirm it compiles. I also need to check that no other `Keyboard` type, such as a WinForms or Office one, is imported there and makes the name ambiguous. The modifier must still be Ctrl and must still trigger the branch that writes the "  (n zones)" suffix.

Since these are locals, none of the renames can leak beyond their methods. I still need to check that `json` doesn't already exist in any of those scopes, especially in the table-extraction method, which builds its URL over several lines. Otherwise the rename would shadow or clash with it.

No new test logic is needed. Existing tests should pass unchanged. If I add anything, it should show that each service method still deserializes a canned response into the same DTO, with the same values. It should also show that the extract-text method still returns an empty string when `Text` is null, and that a Ctrl-held Calcul extraction still yields the suffixed total.